Waffle street's kitchen has no way to serve a waffle dish built from layers on a slab. Customers who still wait for more items get no patience back, so orders can go unserved. Waffles should be built, stored and delivered, and customers with items left should get extra waiting time.

The part of WaffleKitchenManager I am touching holds the static instance, selectedSlab, the inspector arrays scaleCustomers and slab, and the delivery and storage fields. Nothing there points at the slab where the waffle, ice cream and syrup layers are stacked. Nothing says how much patience a customer regains after a partial delivery. The new CheckProduct logic and the dome-filling check probably need both.

I am adding a WaffleSlab GameObject, set in the inspector, that carries a ProductManager with one IngredientDetails child per layer. I prefer an explicit reference over looking it up in the slab array, because the stack slab has a different role. I am also adding a static increaseWaitingTime table indexed by items left: { 0f, 10, 15 }. Index 0 gives nothing, since that customer leaves. Indexing past 2 would throw, so I still need to check the largest possible order size. A test should pin down that a customer with one or two items left regains 10 or 15 seconds, and that the stacked slab's productID matches an order icon.